The general-info segment service (and its sibling segment services) still reads like old view-model code. Its service types appear as raw numbers such as 157, 1241, 1243 and 1425, so readers have to guess which service each branch is for. Its own property-changed handler still carries a "ViewModel" name, and the booking-input mapping repeats the same cast about twenty times. I want the code to use the project's named service types and consistent naming, and to read cleanly, with no change at all to what users see or to what gets submitted.

Today the class compares Insp.ServiceTypeId against literal numbers in many places. They appear in the audit/inspection split (157 with IsSedex, 1241 for CLS), in Validate's container rule, in the ServiceLower choice between "audit" and "inspection", and in every case label of the big switch in LoadDetails. That switch covers 1241, 1236, 1245, 1423, 1425, 157, 1243, 1431, 4190, 168 and 167, plus the repeated `!= 157` checks that decide ShowDestCountry. The comments beside the labels ("FOL", "FPT", "SEDLEX", "ITIC audit") don't help much, and some don't obviously match anything.

I'll replace each literal with `(int)EnumServiceType.X`. The mapping is SA for 157, CLS for 1241, FA for 1243, FAS for 1431, PSI for 1236, DPI for 1245, PM for 1423, FI for 1425, TI for 4190, SC for 168 and SP for 167. The main risk is a mismatch: any enum member whose underlying value differs from the number it replaces quietly moves a service type into a different branch. So before touching anything I need to check each member's value against that list. Casting an enum constant to int is still a compile-time constant, so the case labels stay legal. I'll leave the existing comments alone rather than guess at better ones, even where the enum name and the comment don't obviously line up. Some comments still quote the numbers, which is acceptable for now but worth a follow-up.

The handler named GeneralInfoSegmentViewModel_PropertyChanged lives in a Services namespace. I'll rename it to match the service, and update both the subscription in the constructor and the unsubscription in Dispose together. If only one of them changes, the code won't build, and a mismatch is exactly what would leak the handler. The guest general-info, product-detail and fields-to-be-audited services get the same two treatments: the rename and the service-type literals.

While I'm in the file, I'll tidy a few things. The `(obj as SetBookingInput)` chain becomes one `obj is SetBookingInput bookingInput` pattern match; objects of any other type are still left untouched. RemoveDesCountry gets the same pattern, and it still ignores null and anything that isn't a PickerM. I'll rename the `_minDate` local to minDate, because the underscore suggests a field. The `isContactFirstAudit` and `item` temporaries get inlined. I'll drop the `(Page)` cast on Shell.Current, since Shell is already a Page and DisplayAlert is available without it. The obj parameters get clearer names. Renaming the RemoveDesCountry parameter should not affect the generated RelayCommand, but I want to confirm nothing binds by parameter name.

None of this should change behaviour. The shipment-date notice still uses `minDate >= shpimentDate` with a two-day offset. The booking fields keep the same expressions, including AuditStandard choosing "SMETA" or "SA8000" and InspectionType choosing 2 or 1. The confirmation text is untouched. Other files still need a look for leftover raw ids.

Tests should pin the enum values themselves: each member cast to int must equal the old literal. They should also check that LoadDetails sets ServiceLower to "audit" for FA, FAS and SA, and that ShowDestCountry stays false only for SA within the audit case. Validate should still reject CLS when the containers are empty. Finally, a SetBookingInput should receive the same field values as before, while a non-SetBookingInput object stays unchanged.